In the built scene for planet 303's line-drawing game, normal mode and the adaptive-learning mode alike, nothing reacts to real input. Pressing a dot or arrow does not start a line, letting go does not end it, and the submit button is never placed, sized or wired. The tests work around this by calling the game manager's press, release and submit methods directly. That means they would still pass if the board or button could not actually be touched. Pressing a dot or arrow where it is drawn should start a line, letting go should end it, and a tappable submit button should sit clear of the boards.

Today the 303 scene setup makes the fingertip for `draggedItemSpriteObject` and requires `lineObjectPrefab` to carry a `UI2DSprite`. Through `Dots` and `Arrows` it creates each dot and arrow with `BoardTrigger`. That gives each trigger its `is…` flag, id, column, row, the "Two" tag and a position, and nothing else. No trigger has an input handler, so a press on a dot never reaches `OnPressTriggerObject` and a release never reaches `OnReleaseTriggerObject`. The submit button is not touched at all for this game. An earlier game in the file already places its `submitButtonObject` at (600, -360), sizes it 200 by 100 and taps it to `OnClickSubmitButton`, but that code sits inline at the end of its own setup.

I'll lift those submit lines into a small `Submit(game, place)` helper that takes the position as an argument. The earlier game then calls it with the same (600, -360), so its behaviour does not change. The 303 scene calls it with (700, -420). The position matters here. Dots are spaced 200 apart around the centre, and the arrow formula puts each outer arrow a further 200 beyond the outermost dot. A button at 600 on x would crowd the outer arrows. At 700 its 200-wide body starts at 600, right of the boards. The AL scene is set up separately and needs the same `Submit` call, since its manager also has a `submitButtonObject`.

For the press and release, the natural place is `BoardTrigger` itself. Both `Dots` and `Arrows` go through it, for both the normal and AL trigger types. I could wire them in each caller instead, but that repeats the same code four ways. So `BoardTrigger` takes the game as a new first parameter, and both call sites pass their `game` through. It adds a `UIEventTrigger` to the trigger's GameObject. Its `onPress` gets an `EventDelegate` to `OnPressTriggerObject` with parameter 0 set to that trigger's GameObject, and its `onRelease` gets a delegate to `OnReleaseTriggerObject`, which takes no argument. This matches how the earlier game wires its options with `onPress` and `onRelease`.

Each trigger needs its own press delegate, because the parameter value is the object pressed. One shared delegate would report the same dot for every press. NGUI delivers the release to the object that was pressed, not to the one under the finger when it lifts. That is fine, since the release handler needs no argument. The game is held as a `Component` and cast to `MonoBehaviour` for `EventDelegate`, so a non-MonoBehaviour would fail there. Only game managers come through this path. I still need to check that each trigger has a collider NGUI can hit where it is drawn. The comment says they are "met over its sprite", so probably yes. I also need to check that the AL manager's methods have the same names and signatures.

The tests in the other files then change to go through input. The 303 and AL `DrawThrough` helpers press the first dot where it is drawn and drag through the rest with `GamesN3.PressAndDraw`. They then tap `submitButtonObject` with `GameScene.Tap` instead of calling `OnClickSubmitButton`. The callers that appended a submit call drop it, because `DrawThrough` now submits.

What the tests should pin down is the whole path. A right answer drawn and submitted purely by touch scores, as in the "1000" check after the first answer. A wrong line is not counted. Lines that start on an arrow, like "Arrow2" through to "Arrow7", work on the 3x3 board. The AL game plays to game over the same way. If the button overlapped a dot or arrow, or a trigger lacked its handler, these runs would fail rather than pass quietly.